The voltage spinner handlers in this navigation activity check the hardware's analog voltage output layout many times. Each check casts the splash activity's shared controller to MasterController by hand. The same cast is repeated across the activity and across other screens, which makes the code noisy and brittle. If the controller's type or ownership changes, every copy has to be found and edited. These checks should read the hardware configuration through the controller the activity already works with, with no explicit cast. Spinner clash behaviour must not change.

Each spinner selection handler first checks spinnerTouched. It then compares HardwareData.AnalogOutputConfig.Voltage.AnalogVoltageOutputType with AnalogVoltageOutputTypes._0_4x150V_60VA, and only for that layout clears other spinners that hold the same non-zero item. Each time it reaches the configuration through ((MasterController)SplashActivity.OwnerController). The cast is the only awkward part. The logic around it is fine, and the comments about item 0 being the shared "none" choice and about using separate ifs still hold.

The same cast is being dropped in the sequencer and quick-test screens and in the current-channel setup, where SplashActivity.OwnerController is used directly. So the controller reference probably now exposes HardwareData without a downcast. In this activity I want the checks to go through the OwnerController member in scope rather than reaching back into SplashActivity each time. That is shorter and keeps one point of access. Before relying on it, I still need to confirm that this OwnerController resolves to the same instance as SplashActivity.OwnerController and exposes HardwareData. If it is a differently typed wrapper, for example a sequencer controller, the comparison could read different data. I also need to check whether it can be null at the moment a spinner fires. The other handlers in this class that still reference the static controller probably deserve the same treatment, so that the activity does not mix two access paths.

Nothing about the conditions changes. The layout comparison, the SelectedItemId equality checks and the != 0 exclusion all stay the same. A test should pin down the following under the 4x150V layout. Choosing the same non-zero item in spVoltageX1 and spVoltageX2 clears the clash and unchecks the matching actual-voltage box. Item 0 can sit in several spinners at once. Under any other layout no clearing happens. Nothing runs while spinnerTouched is false.